Several local variables across the UI scripts have vague names like `array`, `sArray`, `t`, `spe` and `tmpLang` that say nothing about what they hold. This makes the code harder to read and review. Rename them to describe their contents, with no change in behavior.

In `WarGoodyHasBeenEarned` a local called `array` holds a four-element string array: the collection index, the war goody index, a null entry and the callback name "OnWarGoodyPopupOkClick". It is handed to `NotificationsManager.AskForPopup` along with `_warGoodiesPopup[collectionIndex]` and `transform.parent`. The name describes the type, not the role. These are the arguments for the popup, so I call it `popupArgs`. I use the same name in the `WatchVideo` tutorial popup call so both call sites read the same way.

This is only a rename of a local, so the array's contents, element order and the call itself all stay as they are. I leave the null third slot alone and don't try to explain what it is for. No other code can see these locals, so nothing else needs updating. A compile check is enough, and an existing popup test, if there is one, should pass unchanged.